In the legend layout code for the Smith chart, the loop variable that holds a single legend control is named `legendItems`. It is named as a plural but always refers to one item. This happens in three places: where rows and columns are measured and assigned, and in the two routines that set margins for horizontal and vertical docking. The plural name makes the already intricate row, column and margin logic harder to follow, because it reads like a collection. Each of these per-item variables should have a singular name. Behaviour must not change.

The legend code loops over `this.LegendLayout.Controls` in three places, and each time it binds the current control to a local named `legendItems`. In the measuring loop, a pattern match (`is LegendItem legendItems`) produces that local. The loop then calls `MeasureHorizontalOrientationLegendItems` or `MeasureVerticalOrientationLegendItems` with it, sets its `Row` and `Column`, and reads `Location.Y` or `Location.X` to detect a wrap. In the two margin routines, one per docking orientation, the local comes from an `as LegendItem` cast and is used to read `Row` and `Column` and to assign `Margin`. In every case the variable holds exactly one item, so the plural name is wrong.

This matters because the surrounding logic relies on comparing the item's own `Row` and `Column` against `RowCount` and `ColumnCount`. Reading `legendItems.Row == this.RowCount` invites the question of whose row is meant. The comments explain things like which row gets `Spacing` at the top or bottom, and the code should read just as plainly. Renaming to `legendItem` makes it clear that each comparison is about the current control.

I will rename the local and do nothing more. I will not rename the two measuring methods. Their plural names describe work over the legend's items, and they may be referenced elsewhere, which would need checking before touching them. I also will not fold the repeated margin branches into a helper or change the `as` cast into a pattern match. Those changes might be worthwhile, but they would turn a naming cleanup into a behavioural review. The `as` cast does return null for a non-`LegendItem` control, and the margin loops then dereference it. That is a separate concern and belongs in its own change if it needs addressing at all.

The main risk is a partial rename. Each occurrence has to change inside a given scope, including the references in the wrap branches, where `rowTop` and `columnLeft` are updated from the item's location and `Row` and `Column` are reassigned after `row++` or `column++`. C# scoping keeps the three locals independent, so each loop can be renamed on its own. I need to make sure the new name does not shadow or collide with an existing field, property or parameter called `legendItem` in the class. Probably none exists, but a quick search before the edit will confirm it. The pattern variable in the `is` expression is scoped to the enclosing loop body, so renaming it there is enough.

Nothing outside these methods should need to change, because the identifiers are locals. There are no public API changes, no serialization impact, and designer files do not refer to them. Any references in documentation comments or other files would be unusual for a local, but searching for the old name across the file costs nothing.

Since behaviour does not change, a test should pin down what already holds. For horizontal docking, a legend whose items wrap into two rows should keep the same `Row` and `Column` assignments and the same `Margin` values on the first, middle and last items. For vertical docking, a wrap into a second column should likewise keep its values. A single-row legend should still get `Spacing` on both top and bottom through the `firstPadding` path. If such tests already exist, passing them unchanged is the evidence. If they don't, capturing the current margins first and asserting on them afterwards guards the rename.